The tests that poke at a car's private methods (the lap-change RPCs and Awake) each spell out the same long reflection incantation inline: look up the method on ControlarPlayer with instance and non-public binding flags, find the car by name, fetch its component, and invoke with an object array. It makes the race-end and lap-notification tests hard to read and easy to get wrong when a new one is written. I want these calls to read as briefly as the other test helpers, naming only the car, the method and its arguments, with no change in what the tests check.

Right now two tests reach into ControlarPlayer by reflection. The end-of-race test invokes NotificarCambioVueltaClientRpc on car "1" with "1", then later invokes Awake on the same car with no arguments. The lap-notification test grabs car "0"'s component into a local and calls NotificarCambioVueltaServerRpc with "1" and NotificarCambioVueltaClientRpc with "3". Every one of these repeats typeof(ControlarPlayer).GetMethod(..., BindingFlags.Instance | BindingFlags.NonPublic).Invoke(...), and the only parts that actually vary are the car name, the method name and the arguments.

The class already has small static helpers in this spirit: Ordes runs commands, Coche finds a car's transform by name, Xogo and Controis fetch singletons. So I'll add one more static helper alongside them that takes the car name, the method name, and a params object[] of arguments, and does the lookup and invoke through Coche(coche).GetComponent<ControlarPlayer>(). I'd rather take a car name than a ControlarPlayer instance because every call site starts from a name, and it lets the lap-notification test drop its local variable. A generic helper over any component type is tempting but unneeded; all private calls here are on ControlarPlayer.

The params detail matters. Awake takes no parameters, and with params an omitted argument list arrives as an empty array, which MethodInfo.Invoke accepts for a parameterless method just as it did the explicit null. For the single-string calls, passing "1" directly builds a one-element array, the same as the old new object[] { "1" }. I keep the instance-plus-non-public binding flags so lookup behaves exactly as before, and a short comment saying it mimics the player loop or an RPC calling in. Since Coche is evaluated at call time, the component for car "0" is found at the same moment as before, after the host connects.

No production code changes; this is test-only. The assertions stay identical, so the existing expectations — "Voltas: 2 2 2", the winner message, car 1 at (4, 0, 0) after Awake — are what confirm the helper invokes the same methods on the same cars with the same arguments.